The firmware list view fills its device-name, available-version and description columns, and picks the update arrow, using casts that add nothing. The device is re-cast to Device and the available firmware is cast to WelsaVik.ImageInfo again at each use. This clutters an already dense method and hides what the types are. The casts should go, and the displayed text and the newer/older indicators must stay exactly as they are.

Inside the per-row update, the code sets column 3 from _metaInfo.DeviceName((Device)device) and fills columns 7 and 9 from the available firmware. The column-10 arrow comes from comparing its Version against device.FirmwareVersion. Each time, availablefw is cast to WelsaVik.ImageInfo, once per use, even right after a null check. The local declarations in this method probably already carry those types, so the casts are redundant. I will confirm that before dropping them. I want to use device and availablefw directly, and read Version and Description straight off availablefw. The code already does that for device.FirmwareVersion. A helper or a cached local would also work, but it adds a name for no gain when the variable already has the right type.

The edge case I must check is what kind of type ImageInfo is. If it were a struct and availablefw a nullable wrapper, the null check would still compile, but member access would need .Value, so dropping the cast would not compile. If availablefw is declared as something looser, like object, the change would not build at all. I expect a plain reference-typed local, and then behaviour is identical. The 65535 check still runs before the version comparisons, and "N/A" still appears when no firmware is available. A test should pin down the column texts and the arrow when available firmware is newer, older, missing, or the device reports 65535.